The be-attack shake animation on fighters is inverted. It only starts once the battle has already ended, so it never plays during combat. When its animation clip fails to load, the shake also never finishes. Hits should shake the target while the fight is running, and the shake should always complete, so that whatever waits on it is not left hanging.

In the setup method that takes a fightBeAttackModel, isStartShake is computed as true && FightManager's IsBattleEnd. That is backwards. Update only acts when the flag is set, so shaking is skipped for the whole fight and enabled once the battle is over. The fix is to negate IsBattleEnd. The "true &&" is redundant, but I leave it alone to keep the change minimal.

The second problem is the asset-load callback. If the loaded object is usable, it instantiates the AnimationClip and calls Play. If the load comes back empty, nothing happens, and the ShakeComplete path is probably never reached. I add an else branch that starts ShakeComplete(0), so completion fires right away through the same routine a normal shake ends with. That is simpler than adding a separate failure signal.

A test should check two things. No shake starts when IsBattleEnd is true. A missing clip still triggers completion.